In the camera export code, `SerializeRegistrations` names its StringWriter `wr`, as do the other camera file builders, alongside terse names like `c` and `a`. This hurts readability. Rename locals descriptively so the serializers read consistently, with the exported text unchanged byte for byte.

`SerializeRegistrations` builds a tab-separated block from a `StringWriter` called `wr`. Each pair contributes the participant's bib, the registration's track as lane, last name, club abbreviation, and a trailing "[LN n]" that repeats the lane. It then returns the accumulated string. Nothing is wrong in behaviour. The short name is the only issue, and it recurs across the camera exporters. I am renaming it to `writer` here so it matches the same rename in the evt and sch builders, while elsewhere loop variables like `c` and the list `a` also get longer names.

This is purely a local rename. I am not touching the format string, the field order, the separators or the `WriteLine` line endings, since camera software parses this output. No other code references a method-local variable, so nothing else needs updating. A test that serializes a few registrations and compares the result to an exact expected string, including the "[LN n]" suffix, would confirm the output is identical before and after.